Saving a hardness test report fails when a row has empty cells. If the remark or any of the three hardness values is left blank for a weld, the save throws a null reference error and nothing is saved. Inspectors often leave the remark empty, and sometimes a value too, so this blocks normal use. Saving should work with blank cells: a blank remark should be stored as empty, a blank hardness value as no value, and filled cells should be stored as they are now.

In the save loop, each grid row comes in as a JSON object, `values`. For the three report items, the code reads "HardNessValue1/2/3" and "Remark" with `values.Value<string>(...)` and then calls `.ToString()` on the result. `Value<string>` already returns a string, and it returns null when the cell is missing or JSON null. That happens when the user leaves a cell blank. Calling `.ToString()` on null throws, so the save aborts on the first blank cell.

The fix is to drop the extra `.ToString()` calls, which do nothing useful. The hardness strings then go straight to `BLL.Funs.GetNewInt`, and the remark string goes straight into `Remark`. I could wrap each read in a null check or use `?? ""`. But `GetNewInt` probably already handles null and empty input by returning null, since it is used that way elsewhere. I still need to check its body to confirm it handles null rather than relying on that assumption. For `Remark`, storing null instead of an empty string seems fine for a nullable text column, and the display code should already treat the two the same. All six reads need the same change, across items one, two and three. I will also look for other `.ToString()` calls on `Value<string>` results in this handler.

A test should save a row with an empty remark and an empty hardness value. It should then check that the save succeeds, the remark is stored empty or null, and the hardness is null. A fully filled row should still store the same integers and text as before, with `Flag` and `HardTestReportId` set as today.